The tips loaded from the "Persons" collection lose their publicUrl when they are turned into facts objects. So the app cannot use a tip's public link, even though the stored record has one. Each loaded tip should keep its publicUrl along with its index, full text and short text.

The loader awaits OnceAsync<facts> on the "Persons" child and projects each snapshot into a new facts object. It copies index, fullText and halfText from item.Object and drops the database key. The projection builds a fresh object field by field, so any property it doesn't name is silently left at its default. That is why publicUrl arrives empty even when the snapshot deserialized it. I'll keep the explicit projection and add publicUrl to it. The other option would be returning item.Object directly, which carries every deserialized field. I'd rather not change the style of the projection or its contract beyond this one field. The comment needs to list publicUrl too.

Records stored without a publicUrl will probably still come through as null. Whatever displays the link should tolerate that, and that still needs a look. The facts type presumably has to expose publicUrl for this to compile. A test should feed a snapshot with a known publicUrl and check that it survives alongside index, fullText and halfText.